When two providers add a company at roughly the same time, the one whose config was read before the other's insert can fail. That happens because the Id it tries to save is already taken. Adding a company should succeed for both, each with its own distinct Id and a fully populated schema.

AddCompany adds a new Aziende row locally and calls UpdateConfig(DataKeys.Aziende) once so the database-assigned Id can name the new schema. A second provider that loaded ConfigDataSet earlier holds a stale view. Its row can carry an Id another provider has just saved, and the save then fails on the conflict. I'll wrap the save in a loop. On an IsConflict exception it asks the database for MAX(Id) + 1 from config.Aziende, assigns that to newRow, and retries until the save goes through. Schema creation stays after the save, so it always uses the final Id. IsConflict's exact matching and how the loop ends still need a look.

The test needs a second provider that reads ConfigDataSet before the first one adds "Uno srl", then adds its own company. The test should assert that the two Ids differ. It should also check that the second company's schema got its template data: ZoneGeografiche has 5 rows.